Three turn-driven behaviours have no test coverage, so a regression in any of them would go unnoticed. A building that lacks even one of its input goods must produce nothing that turn. A gold-cost building with no one listening to it must take its gold up front and finish on its last turn. The Roots world spell must stop listening to a player's turn ends once its countdown is over; otherwise repeated casts pile up handlers. I want turn tests that pin all three down, using the existing game types and adding no production code.

Everything here lives in the turn test class, next to the existing turn-manager tests that log "player" and "round" events. All three tests go through real game types. The first needs a building that consumes more than one good, so I'll declare a small private `Building` subclass. It consumes one Iron and one Wood and produces one Food. It is placed at `Vector2.zero`, gets a null for the second base argument, and returns `GarnishType.None` from `GetGarnishType`. The summary comment speaks of tools, but the good it outputs is Food. With only Wood in stock, `RunTurn` should leave Food at zero. Once Iron is added, a second `RunTurn` should yield exactly one Food. That proves consumption is all-or-nothing per turn, not partial.

For the gold-cost case I'll build an `InfluenceManager` on an `InfluenceVisuals` that gets null, then give it 60 gold. The `GoldCostBuilding` gets 2, 50, that manager, a "Mine" label and a null. After `BeginBuilding`, gold should read 10. After one `EndTurn`, `IsBuilt` should be false, and after the second it should be true. So the cost is charged at the start, and completion happens on the last turn, not one turn early or late. The null argument is what "no one listening" means here. How `GoldCostBuilding` handles that still needs a look. If it invokes a callback without a null check, this test will surface it.

The Roots test is the subtle one. The turn-end event on `MapCharacter` is a private instance field named `TurnEndEvent`, so I'll read it by reflection and count its invocation list before casting. This needs at least one handler to exist already. It is probably there because `PlayerCharacter` is built with the turn manager `_tm`. If the field were null, `GetInvocationList` would throw, so that assumption is worth confirming. Then I'll cast roots three times. Each cast calls `BeginAnimation` at (2, 2) with an empty callback, then `PrepareTurnCountdown(pc, 2)`, then ends the player's turn twice. Casting more than once matters, because a handler leaked per cast only shows up as growth across casts.

At the end the listener count must equal the starting count. A leaked handler would make it larger, and over-eager removal of someone else's handler would make it smaller. I'll add `System`, `System.Reflection` and `UnityEngine` imports for `Delegate`, the reflection flags and `Vector2`.